In the UIElement layout and visibility code, several local booleans have single-letter names: `i`, `v` and `h`. The same letter `i` means different things in neighbouring methods. In one it holds visibility in the hierarchy. In the parent-caching routine it tracks whether a parent has been found yet. Readers have to trace each use to learn what the flag means, and this makes the Measure/Arrange early-exit logic easy to misread. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, so later work on layout invalidation is less error-prone.

Right now each of these routines keeps its key condition in a single-letter bool. The visibility-change handler stores `GetIsVisibleInHierarchy()` in `i` and uses it to enable or disable the renderer and collider. The parent-caching routine walks up `transform.parent` and uses a different `i`. It starts true and flips to false at the first `UIElement` ancestor, so only the nearest one becomes `this.parent`. If it is still true after the loop, `parent` is set to null. The visibility setter uses `v` to record whether every parent chain link is `VisibilityType.Visible` before calling `OnVisibilityChangedRecursive(true)`. `Measure` uses `h` to mean the available size differs from `_previousAvailableSize` in width or height. `Arrange` uses `h` to mean the final rect differs from `_finalRect` in width, height, x or y.

The trouble is readability, not behaviour. `i` meaning "visible" in one method and "haven't found a parent yet" in the next is a trap. `h` in `Measure` and `Arrange` hides that the early return hinges on "nothing changed". So I'll rename them to `visible`, `noParentYet`, `parentsVisible`, `constraintChanged` and `rectChanged`. Each name states the polarity of the flag as it is actually used. That matters most for `noParentYet`, whose true value means "still looking".

I considered restructuring instead. I could fold the `Measure` and `Arrange` comparisons into helper methods on `Size`/`Rect`, or replace the parent walk's flag with a `break` after the first match. The walk doesn't stop at the first parent, though. It keeps climbing to find the `UIRoot`, so the flag is genuinely needed. Helper methods would also widen the change into other types. Keeping this to pure local renames means no call sites or signatures move, and nothing outside these methods needs editing. The multi-line comparisons in `Measure` and `Arrange` keep their continuation lines. Only the variable name on the first line changes, and the operators and fields stay untouched.

The edge cases are about not flipping any logic while renaming. The collapsed path in `Measure` still marks `MeasureDirty` and updates `_previousAvailableSize` only when the constraint changed. The validity short-circuits still combine `IsMeasureValid`/`IsArrangeValid`, `NeverMeasured`/`NeverArranged`, and the negated change flag in the same way. In the parent walk, the null assignment after the loop must still fire only when no `UIElement` ancestor was found.

Because this is a rename, the existing behaviour is what tests should pin down. An element with no `UIElement` ancestor ends up with a null parent, and a nested one gets its nearest ancestor. Hiding a parent disables the child's renderer and collider. Calling `Measure` twice with the same size returns early once the measure is valid. A different size re-measures, and the same holds for `Arrange` when only x or y moves. If those pass unchanged before and after, the rename is confirmed to be safe.